When a skill plays with no_time_stop set and no effect has been spawned (for example effect id 0, or TEST_MODE), entering the PLAY state throws a null reference. Such skills should play without crashing, and no particle, animation or camera object should be registered.

On entering PLAY, the code sets state to EFF_PLAY_STATE.PLAY and then, if no_time_stop is true, hands btl_effect.m_ps, btl_effect.m_anim and btl_effect.gameObject to the skill manager on BtlMain.GetBtlMain(). The existing comment says btl_effect is null in TEST_MODE, so this path dereferences it only outside test mode. But btl_effect is also null whenever no effect was spawned, which probably happens with effect id 0. In that case the dereference fails.

The smallest fix is to also require btl_effect != null in that condition and to update the comment to name both cases. With no effect object there is nothing to register, so skipping the registration is correct. The state still changes to PLAY either way. The spawn path is the other candidate for a fix: making it always create some object would be heavier and would change behaviour elsewhere. A test should run an effect with id 0 and no_time_stop set, check that entering PLAY does not throw, and check that the skill manager receives nothing. It should also check that a normal spawned effect still gets its particle, animation and camera object registered.